The `_res` helper, which works out the screen's vertical pixels per inch from the device context, is hard to read and easy to misjudge. Its local variable names say vertical where the values are horizontal and the other way round, so it looks as though the wrong axis is returned. Please make the names match what they hold. The returned value and trace output must not change.

Right now `_res` stores `GetDeviceCaps(hdc, HORZSIZE)` in `vsize` and `HORZRES` in `vres`, and it stores `VERTSIZE` in `hsize` and `VERTRES` in `hres`. The trace line puts `vsize` and `vres` under the "Horz" labels and `hsize` and `hres` under the "Vert" labels, so its output is correct. The return, `hres/(hsize/25.4f)`, really is VERTRES pixels over VERTSIZE millimetres turned into inches, which is what the comment describes: about 95.9 for 1080 pixels over 286 mm. So the code is right. Only the names are backwards, and anyone reading the return sees "horizontal" and may "fix" it into a real bug.

I'll rename the four locals to `horzSize`, `horzRes`, `vertSize` and `vertRes`. This fixes the confusion where it starts, which is better than adding a comment to explain the swap. While I'm there, I'll drop the redundant `(float)` cast around `vertSize/25.4f`, since that expression is already a float. The arithmetic doesn't change, and a zero `vertSize` behaves exactly as it did before. A test, or a manual check of the trace, should confirm that the returned DPI and the logged values are the same as before the rename.